The Cat IIIa and Cat IIIb ILS categories have display names that read "CATIIa" and "CATIIb". They drop one "I", so anywhere a category's name appears it looks like Cat II. They should read "CATIIIa" and "CATIIIb", to match CATIIIc and the actual category.

The ILSCategory static instances are built with a name string, a numeric category, a letter suffix, and two numeric limits. CATIIIa passes "CATIIa" and CATIIIb passes "CATIIb", which is a typo. CATIIIc already passes "CATIIIc". The category number 3 and the suffixes 'a' and 'b' are correct, so only the name string is wrong. The simplest fix is to correct the two literals and leave the arguments around them alone. I could derive the name from the number and suffix instead, but CATII uses Char.MinValue as its suffix, so that path would need its own handling. It is not worth the risk for a typo.

I also need to check whether anything looks up or compares categories by the old "CATIIa" or "CATIIb" strings, for example a parser, saved settings, or test expectations. Any such place has to change with this. A test should confirm that each Cat III instance's name matches its field name.